The dossier server code in the F2 namespace is full of temporary variables that hold a value for a single line and are then returned, looped over, passed on or added to a list. This adds noise and makes methods harder to read. Inline these single-use locals across the dossier-related files, without changing behaviour, so that each method reads as one plain expression of what it does.

In this file there are two such temporaries. The method that builds the dossier model first looks up the optional process step. It then constructs a DossierModel with the mail options from DossierMailService, the user infos, subnodes, approval process and the other arguments, stores it in dossierModel, and returns it on the next statement. TryGetWorkingDocumentId stores the result of GetMyWorkingDocuments in tmp only to call FindAll on it straight away. Neither variable is read anywhere else, so I can return the new DossierModel directly and chain FindAll onto the handler call. The constructor arguments and their order stay exactly as they are. The filtered list still goes into workingDocsForDossier, because RemoveAll changes that list in place afterwards and it has to keep a name.

I only inline where evaluation order cannot change. Each removed local is assigned once and used once in the very next statement, and nothing runs between the assignment and the use, so folding it in causes no reordering. I leave alone locals that are used more than once or that hold a value across side effects. The same pattern repeats in the sibling dossier files, such as the ExistsWhere check, KeyWordHandler, GetSubNodesForF2Dossier loops and BuildMailAddress, so I do those in the same pass. Since nothing is meant to change, the existing tests for building dossier models and for working-document lookup should pass without edits. The thing to pin down is that incoming and outgoing working documents are still the only ones kept.